The pause screen no longer builds against the current engine and game code. The call that blocks and unblocks UI input is still written with an argument name the engine no longer accepts. The level check that decides whether to add the challenge progress panel still uses an old level-type name. An engine events namespace import is also no longer used. Other screens are being moved to the same renamed APIs. This screen should compile again and behave exactly as it does now: input is blocked during the show and hide animations, and challenge levels still get their panel.

Today the pause screen calls FlashTools.DisableUiInput with the named argument "value" in five places. One is the completion callback of the show animation. The rest are around the hide animations in the give-up handler and in BtnResume_TouchTap. The engine method now names that parameter "disabled", so each named call fails to compile. Progress-panel setup compares CurrentLevel.Type with LevelType.TenLevelChallenge. The enum now calls that level type LevelChallenge, and the other screens being updated use the same name. There is also a using for Ixtarex.Engine.UI.Flash.Events that the other screens are dropping, which probably makes it dead here too.

I'm keeping the named arguments and only changing the name to "disabled". A positional bool would also compile, but the name tells the reader which way true goes, and that matters most where true blocks input. For the level type I'm using LevelType.LevelChallenge rather than adding an alias for the old name. The rest of the codebase is moving to the new name, and an alias would keep two spellings for one level type. The order of calls stays the same. Input is blocked before each hide animation starts and released in its callback. On give-up, the menu is popped first, then GameLogic?.GiveUp runs, then input is released.

The main edge case is the give-up path. Input has to stay blocked for the whole animation so neither button can fire twice. It has to be released even when GameLogic is null. Keeping the call order as it is covers both. Before removing the Events import, I still need to confirm that TouchEventArgs, used in the tap handlers, resolves from another namespace after the move. If it doesn't, I keep the import.

To test it, I'd open the pause screen on a level challenge and on a normal level. The challenge panel should appear only on the challenge level. Taps should be ignored during the show animation and during both hide animations. Input should work again after resume and after give-up.